In Page__BRES__sid11, the rule for attr[710] fires whenever attr[39] is truthy. Its sibling rules fire only when attr[39] equals 1. Because of this, attr[710] can pick up a sum for other values of attr[39]. It should behave like its siblings and fire only on 1.

Right now attr[710] is set to an ExprIf whose condition is just the variable for attr[39]. If that condition holds, it takes ExprMakeDefined over the ExprSum of the indexed reference (154, 520, 1). If not, it yields ValueNothing. The existing comment notes that the siblings compare attr[39] with 1 and this rule does not. So any value of attr[39] that counts as true fires the rule, not only 1. That includes values like 2 if attr[39] is a multi-valued code. This is the inconsistency.

I'll wrap the condition in ExprEqqInt against ValueInt.New(1), matching the pattern the comment says the siblings use. The then-branch and else-branch stay unchanged. I'll also update the comment so it no longer describes a difference from the siblings. No other file needs to change. A test should cover three cases. With attr[39] equal to 1, attr[710] yields the defined sum. With attr[39] equal to some other value such as 2, it yields nothing. With attr[39] undefined or 0, it also yields nothing.